In the comment-handling code, two loops use the generic name `tmp` for their loop variables: one walks incoming comment data, and one walks already-handled comment numbers. The names say nothing about what each loop holds, which makes the duplicate-comment logic harder to follow. Give them descriptive names without changing behaviour.

Two nearby loops both use a variable called `tmp`. The first walks `e.CommentDataList` while another task is busy and adds each comment's `No` to `commented_no_list`, so that comments arriving during a post are dropped. The second, inside `lock (commented_no_list)`, compares each stored string against `comment_data.No` to decide whether a comment is already handled. Because the same throwaway name means a `LiveCommentData` in one loop and a comment number string in the other, a reader has to check the declared type to know what is being compared.

I am renaming the first to `data` and the second to `no`. This is a rename only: types, comparisons, the `break` and the lock stay exactly as they are. The new names are local to each loop, so nothing outside them changes. I still need to confirm that neither name clashes with another local in the enclosing method. No new test is needed beyond confirming the project still builds and duplicate comments are still skipped.